The sign-in area offers log in, sign up and email confirmation, but there is no place to subscribe. Users need a subscribe step that can be reached within the auth flow and by deep link under the auth path, alongside the existing forms.

Right now AuthPage builds its SubPages from three entries: LoginAuthPage, SignupAuthPage and ConfirmEmailAuthPage. Each is a thin AuthSubPage subclass that only passes a path segment and a title to the base constructor. Since navigation resolves sub pages from this array, a subscribe screen can't be addressed until it is listed there. The simplest fit is to follow the existing pattern: a SubscribeAuthPage with segment "subscribe" and title "Subscribe", appended to the end of the array. Appending keeps the other three entries in the same order, which matters if anything probably relies on login coming first. I'll also update the class summary.

The UI side has to match. AuthScreen needs a controller bound to a "subscribe" element, and it has to toggle that controller's visibility. GetSubPageController has to map the new type explicitly so it doesn't fall through to _confirm. The markup probably still needs an element with that name, and I need to check that. A test should pin down that the "subscribe" path resolves to the new sub page. It should also check that when that sub page is current, only the subscribe view is visible, and that an empty sub page still shows login.